Proxy type names in the DB wrapper classes, such as DefaultOpenFromCloudCallbackProxy, are resolved only through the broad `using Autodesk.Revit.Proxy.DB;` import. That binding is fragile and may become ambiguous as proxy namespaces grow. Each wrapper should pin its proxy type explicitly. Wrapper classes should also be open to extension from other source files.

Right now DefaultOpenFromCloudCallback declares `internal DefaultOpenFromCloudCallbackProxy m_proxy;`, and that name is resolved through the namespace-level `using Autodesk.Revit.Proxy.DB;`. If another imported namespace ever exposes a type with the same name, the reference becomes ambiguous or binds to the wrong type. Qualifying every use site would be noisy. A namespace-scoped alias, `using DefaultOpenFromCloudCallbackProxy = global::Autodesk.Revit.Proxy.DB.DefaultOpenFromCloudCallbackProxy;`, pins the name in one place and leaves the field and the rest of the body untouched. The `global::` prefix keeps it from resolving relative to Autodesk.Revit.DB.

I'm also making the class `partial`. That lets additional members live in a separate file without editing this one, and it adds no members and changes no behaviour. The same alias-plus-partial pattern is going into sibling wrappers such as Surface and AnalyticalDistributionNodePropertyData. A clean build is the real test. A simple construct-and-dispose check that m_proxy is still the expected proxy type is a useful extra guard.